The generated message classes in the VSSSWProviderMsg namespace, and in sibling message namespaces, are full of casts that do nothing. Field getters write `(System.Object)this.someField` into an object out-parameter, and setters unbox through two casts in a row. The noise makes the field-lookup code hard to read and review, and it hides the parts that matter: which value comes back and which presence flag is returned. I want these redundant casts gone across the message classes, with every getter and setter returning or assigning exactly what it does today.

In this file's field getter, each branch matches a fieldId and assigns to `fieldValue` with an explicit `(System.Object)` cast. That covers copyToTemp, protectedApplication, exchHandshake, incrLogPathinReplica and sqlHandshake. When the reference field is null, the branch also creates a fresh DPMEXCHHANDSHAKEINFO, `List<string>` or DPMSQLHANDSHAKEINFO, returns it through `fieldValue`, and returns false. Otherwise it returns the field's `...FieldSpecified` flag. Since `fieldValue` is typed object, the cast to System.Object is implicit anyway. Value-typed fields box on assignment either way, so removing the cast changes no behaviour, including for enums and bools.

I'm dropping the casts on the assigned expressions only. I'm keeping `(System.Object)(this.exchHandshake) == null` and the similar null checks. That cast forces a reference comparison and sidesteps any user-defined `==` on those types. Whether any such operator exists still needs a look, so I leave those checks alone rather than risk a semantic shift. The same cleanup applies in the other message namespaces. There I drop typed casts like `(List<Error>) errList` and `(ActionStatus)this.status`, and I collapse double unboxing like `(long) (System.Int64) (fieldValue)` into a single `(long)` unbox, which is identical because long is Int64. `[ProtoClass((uint)237887438)]` loses its cast too, which should compile the same as long as the literal fits the parameter type.

The edge cases to keep are the null branches. They must still produce a new default object with false, never null. Enums must still come back at their initializer values when unset. A test should call the getter for each field id on a fresh message and on a populated one, and check the returned value type, the value and the flag. It should also round-trip long fields through the setter, so the unboxing still accepts a boxed Int64.